When the design gives no style for a choice group, or gives one this till cannot show, the till still forces a style on the screen. It picks the first style the till claims, or "segments" if it claims none. The fit fallbacks can also hand back "sheet" when the till never claimed it, or keep "split"/"pinned" where they cannot work. What I want instead: when no usable style comes out, the answer is an empty style, so the screen shows the choice its own way. The till should never get a style it did not claim.

Right now PosChoiceHost.View reads the style from the design look and checks it against the till's claims for that id. If the style is missing or unclaimed, it falls back to can.FirstOrDefault() or "segments". That invents a style the design never asked for, and "segments" may not even be claimed. The later adjustments are uneven too. Outside a "row" zone, split or pinned only turn into "sheet" when sheet is claimed, and otherwise stay as they are. A pinned group that does not fit, when split is unclaimed, becomes "sheet" even when sheet is unclaimed. A split that does not fit stays split when there is no sheet to fall back to.

I'll give the empty string a meaning: the screen decides. Any unusable design style becomes "". I'll add a small local helper, Or, that returns the fallback style only if the till claims it, and "" otherwise. Every downgrade goes through it. Outside a row, split/pinned becomes Or("sheet"). A pinned group that does not fit goes to split if that is claimed, else Or("sheet"). A split that does not fit becomes Or("sheet"). Every non-empty result is then a claimed style. This includes the case where the design names a style the till does claim and no fit rule applies; then it passes through as before. I'm choosing "" over keeping "first claimed" because choosing a default is the screen's job, not the design layer's. The record's doc comment and View's summary need to say what "" means. Screens that consume PosChoiceView.Style probably need a check to make sure they handle "".

The existing test ChoiceStyleFallsBackWhenTheTillCantShowItOrItDoesNotFit should now expect "" when there is no workspace, and "" when the design asks for an unclaimed style for "table". The sheet and split fit cases should stay as they are. It would also be worth a case where sheet is unclaimed and a split does not fit, which should now yield "".